The private `Max` and `Min` helpers in `RoomData` are hand-written loops that are longer than they need to be and harder to scan. They should become short and read clearly. For a null or empty array they must still return 0, and they must give the same answers for real seat data.

Today `Min` returns 0 for a null or empty array and otherwise walks the array from `values[0]`. `Max` also guards against null, but it seeds its running value with 0 instead of the first element. So for a non-empty array it returns the larger of 0 and the true maximum. I want both helpers to use LINQ's `Max()` and `Min()` behind one guard for null or empty arrays, which keeps the 0 result for those cases. I'll add `using System.Linq`. I'll keep the helpers rather than inline LINQ at each call site, because LINQ throws on an empty sequence and the guard belongs in one place.

`Min` gives exactly the same results as before. `Max` differs in only one case: an array where every value is negative now yields that negative maximum instead of 0. Seat levels use 0 for a locked seat and are probably never negative, so this likely never happens, but I should still check how `seatLevels` and `seatStages` get their values. A test should pin down null and empty arrays returning 0 for both helpers, a mixed array, and the all-negative case for `Max`.